The EBT host service no longer builds against its current dependencies, so it cannot be hosted for testing. Two things break it. Where the session check creates the session service, that name now resolves to a namespace instead of a class. The add-cardholder calls also pass an argument that neither EBT host proxy (the WCF reference or the ASMX proxy) accepts any more. The service should compile again and behave as before: it should still reject unknown sessions and still add cardholders through either host client. That lets it run end to end against a real database and a stub EBT host.

In three places, the session check does `Using activeSessionService As New ActiveSessionService` whenever `connectedType <> 4`. It then calls `IsSessionExist(sessionID)`. If that returns false, it sets `IsSessionTimeOut` and throws "Session does not exist". The class now lives in `TALMEBEX.ActiveSessionService.Services`, so the bare name binds to the namespace and the construction fails to compile. I could add an import alias, but then a type and a namespace with the same name stay one import away from the same clash. Writing `ActiveSessionService.Services.ActiveSessionService` at each of the three sites is explicit and keeps the local variable name unchanged.

The add-cardholder path has two branches. One uses the service-reference `client`, the other the ASMX `ws`. Each starts `AddCardHolder` in a task and waits `defaultTimeout * 1000` ms. Both currently pass `incfID` between `cardHolderTypeCd` and `cardholderPersonObject`. The proxy signatures now take household id, eWIC card number, holder type code, person and security authorization, so I drop `incfID` from both calls. The timeout handling and the completion check stay as they are. I am not changing what the service itself accepts, only what it forwards. Whether `incfID` is still used elsewhere in the method still needs a look. The benefit-adjustment calls in the other partial class need a matching rename, to `AdjustBenefits`.

A test should host the service against the database and drive it through a channel. A seeded session should pass the check. An unknown session should fail with "Session does not exist" and mark a timeout, while connected type 4 skips the check. Adding a cardholder should reach the stub with both host-client settings, and the stub should receive the five expected values and no extra identifier.